The release host for plugin and installer downloads is hardcoded in ObrorelApi, so there is no way to point the plugin at a staging or mirror server without rebuilding. Allow the host to be overridden from the environment, keeping today's default when nothing is set.

Right now ReleaseBucketUrl and InstallerReleaseBucketUrl are compile-time constants that each repeat the full host followed by a path. The two share a host, but nothing ties them together. Testing against another release server means editing both strings and shipping a new build. I want the host read once from an environment variable, OBROREL_RELEASE_HOST, with a fallback to the current host. Both bucket URLs then get built from that value plus their existing paths. Because the value is only known at runtime, these fields have to become static readonly instead of const. That should be fine as long as nothing uses them in a const context or as attribute arguments, which I still need to check.

Edge cases: an empty variable is not null, so the ?? fallback won't catch it and the URLs would begin with the bare path. A trailing slash on the host would give a double slash. I'm leaving both alone for now. Field initializer order matters, so ReleaseHost has to be declared before the fields that use it. A test should confirm that, with the variable unset, the URLs exactly match the old constants, and that with it set, both bucket URLs use the override. Since the value is read once when the class loads, tests have to set it before the first access to ObrorelApi.